In the player profile, if the active list holds the same UID under another player's identity (for example a workspace from another save), the save button's click handler lets the failure escape unhandled. The refusal should surface through the normal error/recovery view, and the profile should stay open.

Today the save handler in the profile checks that the workspace and table are present and that the player row still belongs to the table. If that check fails it reports "Snapshot changed" through FeatureError. Otherwise it calls SaveTargets and refreshes the grid, details, dashboard and local state. Nothing catches an exception thrown by SaveTargets. So when the stored entry for that UID belongs to a different identity and the save is refused, the exception leaves the click handler unhandled. The compare and builder handlers next to it already wrap their bodies in try/catch and send errors to FeatureError. The fix is to wrap the save body the same way, so the failure shows up as the usual recovery dialog.

I'm not changing SaveTargets or how it refuses a mismatched identity. The test needs to set up UID 1005 under "Eva Novakova" through a workspace commit, click "Add to shortlist", confirm, and then check that the "ObtaVo · Recovery" dialog appears. It should also check that the profile is still open afterwards, that the stored target row stays unchanged, and that the row's Saved flag stays false.